Reading a fixed number of bytes from the pipe sometimes returns fewer bytes than requested. The rest of the buffer is left as zeros and the caller cannot tell. A read of a given count should return all of those bytes, unless the pipe closes or fails first.

Right now the read method allocates a buffer of `count` bytes and issues a single `BeginRead` on `pipeFStream`. It blocks on `readLock` until the callback signals, then calls `EndRead` once. It only checks whether the result is zero, which marks the pipe as closed. A pipe stream may legitimately complete a read with fewer bytes than asked, for example when the writer sends a message in pieces. When that happens we hand back a full-length buffer whose tail was never filled. That is the cause of the truncated or zero-padded data.

The fix is to keep an offset and repeat the same Begin/Wait/EndRead sequence on the remaining span until `offset` reaches `count`. I'm keeping the existing Monitor handshake and callback rather than switching to a synchronous `Read`, so the rest of the class stays consistent. Two edge cases need handling. If a partial read is followed by a zero-byte read, the pipe closed mid-message, so I still return an empty buffer and call `PipeStateChange(false)`. If `EndRead` throws, I report the state change and stop looping instead of spinning. A test should feed a request in several chunks and expect the whole payload back, and should close the pipe partway through and expect an empty result.